Install and uninstall results are reported from the wrong thread. When the installer or uninstaller process exits, the result callbacks fire on a background thread. Unity UI and most engine APIs must only be touched from the main thread, so callers reacting to Success or Failed can misbehave or throw. The results should reach callers on the main thread. The finished process objects should also be released once their result has been delivered, instead of lingering.

Right now, when the installer or uninstaller is launched, I set EnableRaisingEvents and attach an Exited handler. That handler reads ExitCode and invokes _onAppInstallResult or _onAppUninstallResult directly. Process.Exited is raised on a thread-pool thread, so those callbacks run off the main thread, and anything they touch in Unity is unsafe. The fix I want is to make each handler async and await UniTask.SwitchToMainThread() before doing anything else. The ExitCode check and the callback invocation then both happen on the main thread. I prefer this to queuing the result into some Update-polled field: UniTask is already the project's async tool, and the handler keeps its current shape.

After the callback runs, I dispose _installProcess and _uninstallProcess so their handles are freed. One edge case is a second install starting while the first handler is still waiting to resume. The field could then be reassigned, and Dispose and ExitCode would hit the newer process. Using the sender would be more exact, so that needs a look. The app launcher's Exited handler has the same thread problem and gets the same treatment. A test should run install, launch and uninstall, then assert that every result (Success, Start, Exited, Success) arrives on the main thread id.